This sequence code in SdkLibV69.ComSequence still uses old enum member names from DataObjectV69. It checks ETrackModeSimple.NAME when deciding whether the simple track mode has switched to or from PASSWORD. It marks renumbered track and user records with EEditFlag.Edit. Those names have been renamed in the data object library, so this code no longer matches the current enum definitions. The wanted outcome is that this file uses the current member names while keeping its behaviour: it still detects name/password mode switches, and renumbered tracks and users are still flagged as modified so they get written back.

Right now the track-mode check compares the before setting (DeviceDataB02) and the after setting (DeviceData) of SimpleTrackMode against ETrackModeSimple.NAME and PASSWORD. When the mode flips between those two, it sets ChangeTrackNameFlg. The two renumbering routines rewrite TrackID or AuthNo from the loop index. The track routine also records the old-to-new mapping in oTrackIDLinkTable. Both then set EditFlag to EEditFlag.Edit.

The data objects now expose the name-based track mode as ETrackModeSimple.Account. The single "this record changed" flag is now EEditFlag.Modified. Sibling sequences are moving to the same spellings. They replace Update, Edited and Revise with Modified, use ETrackModeSimple.None where Off was used, and use EAuthModeSimple.TrackAccount. So I am mapping NAME to Account and Edit to Modified. Both comparisons need to swap together so the logic stays symmetric. I am not adding compatibility aliases on the enums, because the other callers are being moved to the new names anyway. Aliases would keep several spellings of the same state alive.

What I need to confirm is that Account really means the same thing NAME did. If it means something else, ChangeTrackNameFlg would fire on the wrong switches. I also need to confirm that the code that writes records back checks for Modified, not some other value, so the renumbered entries are still picked up. A test should cover four cases. Going from Account to PASSWORD sets ChangeTrackNameFlg. Going from PASSWORD to Account sets it. Other combinations, and no change at all, leave it False. After renumbering, every track and user has sequential IDs starting at 1 and EditFlag equal to Modified, and oTrackIDLinkTable maps each old ID to its new one.